The general-purpose helper class is named in lowercase (`fonctionGeneral`). That breaks the project's convention that class names use PascalCase. It also makes static calls look like calls on an instance or a field. Call sites across the codebase should reference the class under a properly cased name. This matters for consistency and readability in the etablissement chooser, reports, email, and offline loading code.

In this chooser, the group-name filter calls the static helper `fonctionGeneral.majusculeSansAccents` three times. It is used once to normalise the typed `entreeNomGroupement` text into `choixNomGroupement`. It is used again on that value and on each `Groupement.listPreCharge[i].nom` inside the `Contains` match. The lowercase class name looks like a local field. That is misleading next to real fields such as `choixNomGroupement`, and it breaks PascalCase for types. The plan is to rename the class itself to `FonctionGeneral` rather than add a wrapper or an alias. An alias would leave two names for one thing.

A rename changes no behaviour. The same static method is called with the same arguments. The null check on list entries and the empty-string guard stay as they are. Every caller has to move in the same step or the build breaks. That includes the email form's `SUJET`, the word-staircase question, the activity report CSV columns, the internet-connection check in the general menu, `Clone` for comment dates, and `lireObjetFichierTexte` for offline files. Other scripts probably also need a look. The file name should probably match the class name for Unity. The compile passing is the main check. A test of group filtering with accented input should still match the same groups.